Schedule tasks have no identity that survives a copy or an import. Schedule results and task resource links, which refer to tasks, cannot reliably find "the same" task afterwards. Several task calculations also give wrong answers. Inspection feeder costs are worked out with the optimistic sensitivity instead of the base case. A cyclic task with no initial event is still handed to the optimiser as having an independent first event. Tasks fed from the project module never get their proper task type. The task code also has to build against the updated shared costing and validation APIs.

Right now a ScheduleTask is identified only by its persistent object. Once a schedule is copied, or its tasks are imported, nothing stable is left for a ScheduleResult occurrence or a resource requirement to point back to. ScheduleResource and the STAMP work bank item each carry a UniqueID, a Guid created when the object is built and exposed as a property that raises a change notification. I want the task to follow that same shape: a private field initialised with Guid.NewGuid(), and a public UniqueID whose setter calls OnPropertyChanged(nameof(UniqueID), true, false), as ScheduleResource does. I could key on the task reference or on a text ID, but a Guid copied with the task is what the other models expect. Planned task IDs can also be edited, so they are not stable. The copy and import paths probably need to carry the value over deliberately instead of taking a fresh one. That still needs a look.

The inspection feeder costs come from InspectionStudy.GetCalcStructure, and the call passes SensitivityTypeEnum.Optimistic. Every row the task builds from an inspection study is therefore the optimistic case and not the base one the other feeders use. I will pass SensitivityTypeEnum.None, keeping SampleRangeValueType.Expected. After that the zeroing of the direct, penalty and downtime penalty curves works on the base-case structure, as its comment assumes.

In the candidate info handed to the optimiser, HasCyclicIndependentFirstEvent is set to !IsOneOff on its own. Any cyclic task is then treated as having a first event placed independently of its cycle, even when HasInitialEvent is false. Combining the two conditions fixes that. One-off tasks still report false for this flag. HasCyclicDependentFirstEvent stays false. I should check that the optimiser places a cyclic task with no initial event purely from its interval once the flag is off.

When a task takes its type from its feeder's module, the switch maps ModuleTypeEnum.ChangeEvaluator to ScheduleTaskType.ChangeEvaluator. The enum member for that module is probably Project now, so the case has to match on Project while the task type stays ChangeEvaluator. Without that, project-fed tasks fall through and keep whatever type they had.

The rest is alignment with shared signatures that are moving alongside this work. The lump-sum cost type is CostsTypeEnum.LumpSum, not Lump, in the maintenance and lifespan paths. DowntimeCostsCurve2 takes a fourth argument, and LifespanStudy.Clone takes a second; I pass null to both. AddErrorLocalised takes a bool before the format arguments, and I pass false for the EarliestUpgrade and LatestUpgrade range errors. I still need to confirm what that flag means in the validation base, and that null is the neutral value for the new curve and clone parameters. The goal is to keep today's behaviour there, not to change it.

Tests should pin down several things. A new task gets a non-empty UniqueID, and two tasks get different ones. Setting UniqueID raises the change notification. An inspection-fed task's cost rows match the study's base case and not its optimistic case. A cyclic task with HasInitialEvent false produces candidate info with HasCyclicIndependentFirstEvent false, while one with an initial event still produces true. A task fed from a project-module decision ends up with TaskType ChangeEvaluator. The EarliestUpgrade and LatestUpgrade range messages should still show the minimum and maximum initial timing.